The wall-system drawing routines in SystemsLibrary each use their own names for the same block label types, drawing units and top-block options. Examples are SvLabel/SmLabel, InLeftLabel, OmLabel, SI_Label, EnSI_Inches, SI_Milimeters_mm and TopBlock1224. These names no longer match the shared definitions the routines depend on, so the library is inconsistent and probably does not build. Every routine should use the one shared vocabulary for corner labels, units and top options, with no change to which blocks, layers or label types get drawn. This keeps the systems maintainable and comparable.

This routine picks a block label from `blk.LabelOptions` for each face block. It takes the first option that matches. Inside-left and inside-right corners are tested first, then outside-left and outside-right, and the layer-fallback match comes last. `GlobalVar.SwapCorners` decides which label counts as the outside-left candidate (`outsideCornerRequired`) and which as the outside-right one (`outLayer`). When an outside corner matches, the routine records a neutral label type instead of the option's own. It writes all of this with names that seem private to this system: SvLabel, SmLabel, InLeftLabel, InRightLabel, OmLabel, OrLabel and SI_Label. The sibling routines use yet other names for the same ideas, such as ShortLeft, SShortLeft, OutSideCorner, Standalone and DefaultBlock. They appear to have all been replaced by one shared enum, probably now brought in through AnalysisLibrary.Routines. So the fix here is to re-express the same logic in that vocabulary.

The mapping has to be exact, or corners will mirror. With SwapCorners set, the outside-left candidate is currently SvLabel and the outside-right one is SmLabel. Another routine's swap_left uses the same SwapCorners-true branch to select LeftCorner, so SvLabel corresponds to LeftCorner and SmLabel to RightCorner. InLeftLabel and InRightLabel become InsideCornerLeft and InsideCornerRight. OmLabel and OrLabel become OutsideCornerLeft and OutsideCornerRight. The neutral type written on an outside-corner match becomes Normal, which matches the other routines. I am keeping the match order, the break-on-first-match and the SwapCorners ternaries exactly as they are.

The units checks in the two setup methods compare preferences against EnSI_Inches and SI_Milimeters_mm. They should compare against Inches and Millimeter, the same names the block-system setup uses, and keep the EngUnits conditions as they are. The top-option choice picks TopBlock2412 when the F0H tag exists. Otherwise it currently picks TopBlock1224, which should become TopBlock24. That reads as the top block when no half-block tag exists. Before settling on it, I need to confirm that any consumer of `topop` treats the new member the same way the old one was treated.

I considered keeping the old names as aliases in the shared enum so this file could stay as it is. I am not doing that, because it would leave every system speaking a different dialect. That is the inconsistency this task exists to remove.

Two edge cases need checking. First, `labelType` starts as the literal 0 rather than a named member. I need to check that 0 is still the intended default in the shared enum, probably Normal, and not some corner value. Second, the shared enum has InsideCornerLeftSB and InsideCornerRightSB variants, which another routine now accepts. This routine has never matched equivalent variants, so I am leaving its inside-corner tests unchanged. Other callers and files that use these enums still need a look to make sure nothing refers to a removed member.

A test should build a block with one label option of each type. It should then assert which DrawingName and LayerName win for each corner flag, with SwapCorners both on and off. It should also check that an outside-corner match yields Normal, and that an inside-corner match keeps the option's own label type. It should check that the Inches and Millimeter flags follow the preferences together with EngUnits. Finally, it should check that the top-option choice switches on whether F0H is present.